The coin-counter box in the corner of the screen is drawn with a brand-new 1×1 texture as its background on every GUI pass. This churns allocations each frame. The box should keep reusing a single background texture across draws, and the runner test should check that.

Today ScoreHandler's OnGUI path sets style.normal.background to a freshly made Texture2D each time it draws the coin box. OnGUI can run more than once per frame, so this probably leaks textures steadily. The simple fix is to keep one texture in a field on the handler, create it lazily the first time it is needed, and assign that same instance on every draw. An alternative is to build it in Start, but the lazy null check keeps the texture creation next to the drawing code that uses it.

The runner test already finds the "Box" drawn items through Host.Find. I'll grab the style of box "0" a couple of frames into the run. After the coin pickup I'll compare box "1" against it. The tuple assertion keeps the right edge at Screen.width and y at 0, and adds a check that both draws use the same background object. That pins down the reuse rather than just the layout.